The private CheckOrderBy helper in clsDbARHistoryMirror, and its counterparts in the other data-access classes, are probably never called and add dead code and noise to the build. They should stop being compiled, while their code stays in the source for reference.

CheckOrderBy in clsDbARHistoryMirror is a Private Shared Sub. It throws an ApplicationException when the sort text does not match the pattern of word characters, whitespace, square brackets, commas and dots. Because it is private, only code in this class can call it, and I expect nothing does. The same holds for the sibling helpers in the other data-access classes. Deleting them is one option. Excluding each one with a conditional-compilation block that is always false keeps the body and its comments in the source, so restoring them takes only the removal of two lines.

The risk is a caller I have missed. Any partial part of the class can reach a private member, so I still need to search every part before wrapping each helper. The summary comment stays above the excluded block with no declaration under it, so I should check whether the compiler warns about it. A clean build of every touched class is the test that pins this down. Since nothing should call these helpers, query behaviour should not change, which I still need to confirm.